When a CAD assembly is expanded along its CAD Structure relations, every relation can report the same transformation matrix and instance description. That value is usually the one on the first relation in the response. Each relation should answer with its own matrix and description, or with nothing if it has none, so that CAD instances are placed and labelled correctly.

The trafo and description lookups build a navigator from relItem.dom and select "//Item[@type=relClassName]/property". The "//" searches the whole owning document, not the relationship item itself. The existing comment already warns that a nested item of the same type can supply the value. When several relation items share one response document, every one of them resolves to the first match, and a relation with no matrix can inherit a neighbour's. The fix is to navigate from relItem.node and select "self::Item[@type=...]/property". The lookup is then anchored to this item and only its direct children count. I prefer this to another "//" variant, or to getProperty, because it keeps the existing type check and the iterator handling as they are.

The same "//" problem affects how relationship items are collected, so that path needs to start at the item's node too. A test should expand an assembly with three CAD Structure relations: two with different matrices and descriptions, one with neither. It should assert that each relation gets its own values, and that the empty relation gets none.